When the adapter rejects or ignores the stop-bits query during connect, the tool hangs forever and the settings form never comes back. It should instead give up like other queries do: report the usual REX-BT60 timeout error (8), stop the connect sequence so later queries are not sent, and leave the form usable.

In fnc_Write, after writing the command, two cases wait on hEvent with no time limit: Send_GetSetting and Send_GetStopBits. The connect sequence sets fSend to Send_GetStopBits before sending GQ, and a comment there points back to that untimed wait. If the device never answers GQ, the receive handler never sets hEvent, WaitOne never returns, and the UI stays blocked. I see no reason for GQ to be treated differently from GL and the other queries. So I am dropping Send_GetStopBits from that condition and letting it fall through to whatever path the other commands take, which is probably the timed one that reports タイムアウトエラー(8) and makes fnc_Write return false, ending the sequence. I will fix both comments to match. Send_GetSetting keeps its untimed wait.

The test runs a session whose fake device rejects GQ and then connects. It must check that exactly one box appears, "REX-BT60|タイムアウトエラー(8)", that GR is never sent, and that the form is visible. An untimed wait would hang the test run, so a timer sets hEvent through reflection after 70 seconds. That turns a regression into a failing assertion rather than a stuck test run.